When a Google or other social media sign-in fails, the login screen stays open and nothing tells the user what went wrong. The user should see a clear error message and be returned to the app. Right now a failed login just leaves them stuck.

Today the Google completion handler deserializes the user info and saves it only when the result is usable. When it is not, nothing else happens. Two other login paths wrap their work in try/catch blocks with empty catch bodies, so any exception is swallowed silently. In each case the activity stays on screen with no feedback.

I'm adding the same response on all three failure paths: a long Toast that shows AppResources.SocialMediaLoginError, followed by Finish() so the user lands back where the login was started. I prefer this to logging or retrying. The user needs visible feedback, and the existing resource system keeps the text localized. The SocialMediaLoginError string probably has to be added to the resources, so that still needs a look. A test should drive a failed or cancelled login and assert that the message appears and the login activity is no longer on top.